The MonoBehaviour that holds the mission text and the array of car objects is named `GamneMana`. The name is misspelled and hard to read. It shows up in the scene-building code and in a doc comment on the mission data, which makes the project harder to search and understand. The class should have a clear, correctly spelled name, and everything that refers to it should use that name.

Right now, the scene setup code adds a `GamneMana` component next to `V_SceneGame` on the root object when it is not building the loading screen. It then passes both components to the static `Level` method. Inside `Level`, the parameter `mana` gets its `txt_mission` wired to the MissionText under the mission board. Its `carArr` is filled with four cars built by `Car`. The class itself only declares those two fields. The odd name is the only problem, and it spreads into the parameter name as well.

I'm renaming the class to `GameManager` and moving it to match, so the file name and class name still agree, which Unity needs for MonoBehaviours. Adding an alias or a wrapper class would leave the bad name in place. I'll also rename the `mana` parameter to `manager` so the code in `Level` reads clearly. The only other text reference I know of is the summary comment on `timeMission` in `Mission`. It says level 10's time differs from the text in this class, so I'll update it to say `GameManager` as well. I should search the rest of the project for any other uses of the old name and check that the component still attaches after the move. A scene build should confirm that `txt_mission` is set and that `carArr` holds four entries.